When a scripted frame step ends right as a scene changes, the newly loaded scene hasn't started yet when the next command runs. Unity would already have started it. Commands issued right after a scene transition then see a half-initialised scene. Stepping should leave a freshly loaded scene running, as Unity does.

Right now `Frames(n)` runs n frames, each setting the Horizontal axis from the held keys and the axes map and then calling `Host.Step()`, and returns. If the last of those frames triggers a level load, for example the Splash scene handing off to Menu on a timer, the new scene's objects exist but have not run their first update. In Unity, the scene loaded at the end of a frame is live before any further input arrives. So the next scripted command sees state Unity would never show. The plan is to record `Application.loadedLevelName` at the start of each iteration. After the loop, if the name changed during the final frame, I step once more.

I'm not adding a step after every frame, because that would shift timing for ordinary frames. A transition in an earlier frame is already covered by the frames that follow it. When n is 0, the recorded name stays null and nothing extra runs. Tests should pin down two things. First, a command straight after a load-triggering frame observes the new scene already started. Second, frames with no load take no extra step.